The convert-data editor form still calls the old `VisuInPrivalixstyle` helper to decide whether the project uses the Beckhoff-style icon look. It does this when it refreshes the style and when it switches edit mode on or off. Other forms, such as the explorer and the resource input box, already ask `VisuInBeckhoffstyle`. This form should use the same check, so its edit-menu icon follows the same style decision as the rest of the application.

This form has three places that ask `VisuInPrivalixstyle`. In the style-refresh block, the result is compared with `flag_PrivalixStyle` and stored in it when the two differ or when `bFirstDisplayDone` is still false. In `setEditEnable`, both branches call it with `y` before scaling the `mnuEditOnOff` icon to `y` by `y`. The enabled branch uses the uncheck icon and the disabled branch uses the eraser. `frmExplorer` already asks `VisuInBeckhoffstyle(cBase)` and stores the answer in a field named `flag_PrivalixStyle`. `MyResourceInputBox` also calls `VisuInBeckhoffstyle`, passing an integer it then treats as an icon size. So `VisuInBeckhoffstyle` is the check the other forms rely on, and this form should call it too.

I will keep the name `flag_PrivalixStyle` and change only the four calls. Renaming the field would ripple into `setEditEnable` and its `ImageScalToSize` call, and the explorer form uses the same field name anyway. The calls in `setEditEnable` discard the return value. They are probably there only to set `y` to the icon size through a ByRef argument, as the resource input box usage suggests, but I should confirm that `VisuInBeckhoffstyle` takes its argument ByRef. A test should check that toggling edit mode shows the correct icon at the correct size in both style settings. It should also check that the first display assigns the flag even when the style is unchanged.